The UI tests keep re-implementing the same steps. Every test class has its own private helper for them, or spells the steps out inline: switching to the Original layout and typing a reference, opening a word's lookup menu, and entering text into a LexiconSearch box. The copies have started to drift. One test class even calls a helper that lives in another test class. I want these steps to be available once, from the test application driver, and every test to use that shared version. Then a change to the UI only needs one fix, and the tests read as what they check.

Today ToolTests has a private static WordMenu(app, layout, reference, code, word). It clicks the named entry of LayouttoolStripDropDown, types the reference into BibleRefTextBox, navigates to the link whose target is "lookup=[code]" with the word as text, and returns the items of the visible word context menu. Every call in ToolTests passes "Original" as the layout. LinkTests has its own LexiconBox and an internal ShowOriginal, and ConfigTests borrows LinkTests.ShowOriginal. ConfigTests also has a LexiconSearch helper that duplicates the where-clause branch of LexiconBox. Other tests spell out the layout click and the typing inline.

The cause is plain: the App driver grew only low-level primitives such as Get, Type, Navigate, Link, Call and WordMenu(). Each test file then wrapped its own higher-level steps around them. The fix is to move these steps onto App as instance methods. The tests then call app.ShowOriginal(reference), app.LexiconBox(lexicon, field, text) and app.WordMenu(reference, code, word). Instance methods read better than static ones taking an app parameter, and they can use Item, Get, Type and Call directly.

For the word menu, I am dropping the layout parameter. Every existing caller uses "Original", so the new overload simply calls ShowOriginal before navigating. It shares its name with the existing parameterless WordMenu(), which returns the ContextMenuStrip. The two overloads differ in parameters and return type, which is fine. The new one returns WordMenu().Items, just as the old private helper did, so the callers in ToolTests change only in how they invoke it. The App.Item lookups and the Morphology Inspector, Search ParallelMT/LXX and Cluster Analysis clicks stay as they are.

For LexiconBox I keep the two-mode shape from LinkTests. A null field means the lexicon's own ToolStripTextBox (there must be exactly one, hence Single) with wordSearchTextBoxCustom_KeyPress. A named field means the first drop-down item under "Search " + field, with wordSearchTextBox_KeyPress. ConfigTests' LexiconSearch is exactly the null-field case, so it becomes app.LexiconBox("GrkLex", null, ...) and its private copy goes away.

Other places change with this. ToolTests loses its private helper, and all its call sites move to the three-argument form. LinkTests loses LexiconBox and ShowOriginal. ConfigTests loses LexiconSearch and replaces the LinkTests.ShowOriginal reference and the inline layout-plus-type pair. The other test file with the inline pair before its John 1:1 highlight check gets app.ShowOriginal too. Any further test files that inline the same pair probably deserve the same treatment, and I'll search for "LayouttoolStripDropDown" to catch them. The `using System.Windows.Forms` statements in trimmed files are still needed for types such as ToolStripItemCollection, so I'll leave them.

This is a pure refactor, so no new test is needed. The existing assertions pin the behaviour down: the morphology rows for אלהים and λόγος, the parallel MT/LXX pages, the cluster-analysis counts, the lexicon search tab text "HebLemma LIKE '%ברא%'", and the MTVariantDisplay check, where Dismissing must still see zero dialogs around ShowOriginal("Gen 1:3"). If they all still pass, the shared helpers behave the same as the copies they replace.